The document list in the calbeNo business layer has two problems. If a document's buyer identifier (dok_NrIdentNabywcy) is not numeric or does not fit a 32-bit integer, the whole list fails to load. Buyer identifiers such as tax numbers can be long or contain characters, so they need to pass through unchanged. Separately, discounted line prices come out as the discount amount instead of the price after the discount. For example, 200 with a 10% discount gives 20 where it should give 180.

Today the reader loop converts dok_NrIdentNabywcy with Convert.ToInt32 whenever it is not DBNull. A value that is non-numeric or too large throws, and the comment there says this aborts the whole list. The identifier is text by nature, so I will read it with Convert.ToString and make BuyerIdNumber a string. I prefer that to a TryParse that silently drops bad values, because a string keeps the data as it is. Changing the property type means every consumer of BuyerIdNumber still needs a look, especially JSON serialisation and any code that compares it as a number. The DBNull guard stays, so a missing value still leaves the property at its default. BuyerIdType is a real numeric code and keeps its Int32 conversion.

For the line prices, the Discount > 0 branch multiplies PriceNetto and PriceGros by Discount / 100, which gives the discount amount. The fix is to multiply by (1 - Discount / 100). The comment's example needs to match: 200 with 10 gives 180. The division is decimal, so it does not truncate. Zero, negative or missing discounts still take the else branch. A test should check a buyer identifier longer than Int32 range and an alphanumeric one, plus 200 at 10% giving 180 for both netto and gros, with the zero-discount case left equal to the list price.